MainGameplayController collects unused locals and one-shot temporaries. The turn-end path looks up the next player's controller and deck, but neither is used. Buff RPCs store an ApplyBuff result that nothing reads. Character setup reads a faction value it never uses. Occupant lookups go through a throwaway intermediate, and spawn helpers assign to a variable only to return it. This clutters the file, triggers compiler and IDE warnings, and makes readers hunt for meaning in dead values. I want these cleaned up with gameplay, networking and turn behaviour exactly as they are.

The controller works, but several spots compute values that go nowhere. In the turn-end branch, after CurrentPlayerTurn is refreshed from turnSystem and OnTurnEndResolve fires, the code looks up playerControllerReferences[CurrentPlayerTurn] twice, once as nextPlayerController and once for its ServerSidePlayerDeck. Neither local is read before pregameUnitSelected is reset, OnTurnStart is invoked and TurnTimer is re-created. In character initialization, the faction local cast from IFactionSystem is likewise never read. The buff RPCs assign ApplyBuff's return to a local named buff that nothing consumes.

The cause is leftover scaffolding. Someone probably meant to act on the next player's deck or on the returned buff and never did. My aim is to remove anything with no observable effect and keep every call that does have one.

Each removal needs its own check. The two dictionary indexings at turn end are plain lookups with no side effects, so dropping them is fine. One caveat: if CurrentPlayerTurn were missing from the dictionary, the indexer would throw today. Removing the lookup removes that throw. I treat that as a latent crash and not a feature, but it is worth knowing. The IFactionSystem cast on welbevexController is a plain interface cast. It could only matter if the type didn't implement the interface, which presumably it does. The Faction getter should be checked to confirm it has no side effects. In the buff RPCs, ApplyBuff itself must still be called, because that is where the work happens. Only the unused assignment goes. Where the returned buff is used, in character init for AddListener_OnGame, I keep it.

The rest are style simplifications. I could leave the intermediate o before .WelbevexCharacterController, or the targetedCharacter and newProjectile locals that are returned right away, since they are harmless. Inlining them reads more directly, and the later null check on occupant is unchanged. Inlining Runner.Spawn into the return keeps the same arguments and the onBeforeSpawned lambda, so spawning order and initialization callback are unchanged.

One edge case carries over: GetCharacterReferenceOnGridPositionPrimitive returning something whose member access could fail. It behaves exactly as before, because the old code also dereferenced o without a check. I deliberately avoid other changes to these methods. Nothing else in the project should depend on these locals since they are method-scoped, but the Faction getter is still worth confirming.

For testing, I want to pin down that behaviour is identical. A full turn cycle should still fire OnTurnEndResolve and then OnTurnStart, reset pregameUnitSelected, and restart TurnTimer with TURN_DURATION. The buff RPCs on an occupied tile and on a player should still apply the buff. On an empty tile they should still take the early return. Spawning a character should still run CharacterControllerInitialize_BeforeSpawn and attach the class buff listener for TurnEndResolve. Spawning a projectile should still place it at the off-screen position and return the NetworkObject. The build should also show the unused-variable warnings gone.